Cloning a text renderer is clumsy today. Every caller that calls Clone() on a DXTextRenderer, with or without a scale argument, has to convert the result back to DXTextRenderer by hand. Some places use a hard cast and others use an "as" conversion that would quietly give null. This is repeated in the main menu and the message boxes. Cloning a renderer should simply hand back a DXTextRenderer, so callers can use the copy directly and the compiler checks the type.

In this menu code, each place that needs its own renderer clones a shared one and then casts it. The grid buttons clone ButtonCustomLevel.TextRenderer with a hard cast. The file list clones GetTextRenderer24() the same way. The name and delete renderers in the later grid use "as DXTextRenderer". That mix is the real problem. The "as" form would give null on a type mismatch, and the null would only fail later at Scale or Padding, not at the clone itself. The casts exist because Clone() probably returns a base or object type rather than the renderer's own type.

I would rather fix this at the source, so that Clone() and Clone(float) on DXTextRenderer are typed to return DXTextRenderer, than tidy each call site or add a generic helper. Once the return type is right, every cast in this file is redundant. They come out, and the declared types stay as they are. The var in the grid-button setup then infers DXTextRenderer directly. The message box code has the same pattern, including the Clone(1.1f) and Clone(1f) overloads, so those callers change along with this file. I still need to check any other callers or subclasses that override Clone, because a typed return can affect them.

Behaviour should not change. Each caller still gets an independent copy that it then scales or pads, and the source renderer stays as it was. A test should check that Clone() and Clone(scale) return a distinct DXTextRenderer instance, and that changing the copy leaves the original untouched.